A War Gulch match can be entered today: the map loads, the players appear, and the war's clock runs. But nothing handles how the match ends. When the server reports that the war is over, the player should see the battle result panel showing whether they won, how many kills they made and how much merit they earned. Pressing Continue should then take them off the war's map. Without this, a match never reaches a proper conclusion, and players have no way to see their outcome or leave.

The current War Gulch test stops once the match is running. It enters the gulch from the discovery panel and presses Fight. It injects the scene switch (1358) into the 1402 reply so the map loads, then checks that 1350 is sent, that player 2008 is listed, that FightTime starts at "09:5" and that the mini map marks me with t1. Nothing covers the war's end message, 1412, which carries warResult, killNum and merit. The client probably doesn't turn it into the result panel under UI_BATLEMAP/UI_MapBattleUI/Context/Center/Result, or Continue doesn't tear the map down. Either gap would leave the player stuck.

The server sends the end on its own, not as a reply to anything the player does. So the natural place for it in a scripted run is the heartbeat reply, 0001.json. I can append a -1412 entry there, the same way the 1358 entry is appended to 1402.json. I'd rather do that than tie the end to one of the player's own clicks. It mirrors how the message really arrives, and it keeps the script simple: wait 60, then inspect the Result node.

The values need care. In the injected message I set warResult to 2, killNum to 3 and merit to 120. The panel should show a Win child, KillNum as "3" and gongxunCount as "120". That means the handler has to map the result code to the Win or lose state and write both counts into their labels. After Continue and a short wait, UI_BATLEMAP should no longer exist. This checks that leaving actually destroys the war's map, not just the panel. The older assertions about loading, the clock and the mini map stay as they are, so the start of the match is still covered.

Other code moves with this change. The data manager gains a DIAOXIANG type, backed by Data/LogicData/statue_config and initialised by its own manager. Whether the end-of-war flow depends on it still needs a look. Finally, I'm renaming the test so its name says the match both loads and ends on its result.